Digitized shapes are not drawn over a pane's image frame. Points, lines, polygons and filled polygons should appear in the view with their colour and weight, and with the line style (solid, dashed, dotted and so on) that the feature's style attribute sets, which today has no effect. Filled polygons should be filled, either opaque or see-through depending on the fill setting. The measurement should be written beside the last vertex. A shape with any vertex behind a perspective camera should be left out rather than drawn at a wrong place. Users need this to see and check what they digitized against the imagery.

Today `AfterDraw` keeps the feature's attributes, and `applyColor` turns only two of them into drawing state: `drawColor`, fully opaque from `color`, and `lineWidth`, which is `ModelArray.lineWidth` plus `weight`. The `style` attribute is not used. Nothing in this class draws a shape onto a pane's `Graphics` through that pane's projection. I want the shape to draw itself, given a `Graphics`, the pane's `ProjectionImageData*` and a label scale, so each pane calls one method.

First I extend `applyColor` to work out a `DashStyle`. I take `style % 5`, which maps onto Solid, Dash, Dot, DashDot and DashDotDot and never reaches Custom, because Custom would need a dash pattern that the feature does not carry. Working it out there keeps all derived drawing state in one place, next to colour and width.

For projection I call `Module1.pcvCalculateProjection` for each vertex and use the returned pixel. A scale that is not positive means the point is behind the camera. For the outline I project every vertex first and give up on the whole shape if any one fails. A polyline with one segment pointing to infinity would be worse than no shape. For fills I work per triangle: a triangle with a vertex behind the camera is dropped and the rest still fill.

For filling I reuse `Tesselator.instance` and do not write a new polygon splitter. It is a shared instance, and panes probably render on worker threads, so I lock it while tessellating and reading `storage`. The storage is indexed by GL primitive mode. I walk modes 4 to 6 (triangles, strip, fan) and turn each element into triangles the way GL would: step by three for plain triangles, and step by one otherwise, with the fan anchored at element 0. FillPolygon on a concave outline would have been simpler, but it would not match how the tessellator or GL render the same polygon with holes or self-crossings.

Edge cases. With no vertices, nothing is drawn. A single-point type, or any shape with one vertex, draws a small filled square at each vertex, sized from the pen width plus two. For a filled polygon, `fillMode` 0 means no fill, 1 means opaque fill with no outline, and any other value means a fill at alpha 128 with the outline drawn over it. Filling needs more than two vertices. Planar types with more than two vertices use DrawPolygon so they close; everything else uses DrawLines. The pen width is `lineWidth * lineScale`; I need to confirm that `lineScale` is an existing member with the meaning I expect. The label comes from `measurement()` and is drawn only when it is not empty, offset from the last pixel, in a font sized by `labelScaling`. I need `System.Drawing.Drawing2D` for `DashStyle`. The pane rendering code still has to call `draw` after `applyColor` has run, and that needs a look.

A test should pin down a few things. Each `style` value should map to the expected dash style, including wrap-around at 5. A shape with one vertex behind the camera should draw nothing. The fill alpha should be 255 for `fillMode` 1 and 128 otherwise, with no outline in the opaque case. Strip and fan elements should yield the same triangles GL would produce.